Unit types that act as hackers come out of data loading with no hacker kind set, so hacker-specific behaviour never applies to them. Each hacker unit type should get the right hack kind from its name, including the two design-server hackers, whose names don't match their hack.

In the name-based setup block of ForegroundUnitTypeImmutable, flags like IsReclamator and IsAIHomeCommandStation are set by matching Name, but nothing fills HackerType. Hacker units are named after their hack, so for most of them the name is also the HackerType enum member. The exceptions are "DesignServerCorruptionHacker" and "DesignServerDownloadHacker", which have to map to ShipDesignCorruptor and ShipDesignDownloader. I check those two explicitly first. For the rest, I parse the name into the enum instead of writing one string comparison per hacker, because that list would drift as hackers are added.

To keep the parse narrow, I require Name.EndsWith("Hacker") and check Enum.IsDefined before calling Enum.Parse. That way an unrelated unit whose name happens to match some enum member isn't tagged, and a hacker with no matching member keeps its default instead of throwing. IsDefined is case-sensitive, so names must match the enum exactly. I should probably confirm that each hacker name really exists in HackerType. A test should check both special cases, one directly parsed hacker, and one non-hacker name that leaves HackerType at its default.